Two problems show up when editing inventory. First, removing NICC inventory items is fire-and-forget: the save returns while deletions may still be running, and any failure is silently lost. It should finish before returning and report errors to the caller. Second, when a quantity entry is empty or zero and the previous quantity is kept, the running NICC total still gets adjusted. The total should stay unchanged in that case.

In the handler that processes diInput, the "Nicc" branch calls RemoveNICCInventoryItem without awaiting it, and the existing comment says as much: the deletions may still be running when the result comes back, and exceptions are never observed. I could make the enclosing method async, but that would ripple out to every caller, and I'd rather not take that on here. So I'll run the call with Task.Run and block on GetAwaiter().GetResult(). The Task.Run wrapper keeps the wait off any synchronization context, which reduces the risk of deadlocking. GetAwaiter().GetResult() also throws the original exception rather than an AggregateException. This probably assumes RemoveNICCInventoryItem returns a Task, which is worth confirming.

In the quantity path, an empty entry or "0" falls back to oldQty. So does a multi-character entry whose stored value comes out as 0. Even then, when previousInventoryItem exists, the NICC total block still swaps the old row quantity for the new one. I'll record whether the old quantity was kept and skip that block in those cases, so nicctotal stays as it was. Single-character entries other than "0" still go through the adjustment. Tests should check three things: an empty entry and a "0" entry leave the total unchanged, a multi-character entry that stores as 0 does the same, and a real change from 4 to 6 on a total of 10 still gives 12. A further test should confirm that an exception thrown during NICC removal reaches the caller.